The installer custom action crashes when the VLC registry key exists but has no InstallDir value. It should treat that as "no player installed" and go on to install the bundled VLC. It also reports success when copying DsoFile or VLC fails, so a broken install looks complete. A failed copy should fail the install.

Right now the VLC lookup opens SOFTWARE\VideoLAN\VLC under LocalMachine and, when the key is non-null, calls GetValue("InstallDir").ToString(). A key without that value therefore throws a null reference. I'll also require the value to be non-null, so that case falls through to copying the bundled files. The copy calls ignore what CopyDirectory returns, and CopyDirectory sets ret = true unconditionally after its copy loop. That overwrites any per-file failure and claims success even when the source folder is missing. I'll set ret = true only once the source exists, before the loop, so a false from a single file sticks. The callers will then throw InstallException on false. Throwing there seems better than logging, because the FormatException catch probably shouldn't swallow this failure, though that still needs a look.

The tests should pin down two things. The first is that an empty player key leads to libvlc.dll being installed. The second is that a failed DsoFile copy makes Install throw InstallException. Under Mono I can force that failure by writing a file at the trailing-backslash target name.